Card payments have three problems. First, the amount sent to the terminal is built with single-precision arithmetic, so some prices can come out a fen off or not as a clean whole number of fen. Second, when a second payment completes while the first one's follow-up work is still running, the earlier work is cut off partway. Third, in the VIP-card path the card-based post can start before the earlier API work has finished. Each successful payment should send an exact amount and have its follow-up work run to completion, in order.

Today TransAmount is built by converting the text after the currency sign with Convert.ToSingle, multiplying by 100 and calling ToString. Most decimal cent values have no exact float form, so the product can land just beside the intended whole number. Default float formatting can then produce a fractional or off-by-one figure, which is padded to 12 characters and sent as-is. I will parse with Convert.ToDecimal, which holds two-place money exactly, and format with "0" so the result is always a whole number of fen. Input with more than two decimals then rounds to a whole fen instead of leaking digits. A test should check that "￥12.50" gives "000000001250|", and should also try several cent values that float gets wrong.

After a successful payment, the code aborts any running MainPay_Thread and starts UpdateInfo on a new one. Aborting stops the earlier payment's update wherever it happens to be, so that payment's follow-up can be lost. Joining on the calling thread would block the caller, which is probably the UI. Instead, I will capture the previous thread and have the new thread Join it before it calls UpdateInfo. Updates then run one after another, in payment order, and the caller does not block. The class summary currently says every thread field is aborted, so it must change: only Api_Thread and Company_Thread are still aborted. A test should fire two payments close together and confirm that both updates finish.

In the VIP-card branch, I will Join Api_Thread before setting trade_type and posting through POSTInterfaceTop, so the card post follows the API work. I still need to confirm that Api_Thread is always started before this point, because a null field would throw there.